The poor-hall test (the one using the "hallpoor" profile) is brittle. Its assertions require the 320 currency line to come right after the GetCatCoinView header in the screen dump. Any other element printed first under that view breaks the test, even though the offered amount is still correct. The test should check only the offered amount.

The test holds HallView/UpgradeBtn with 200 fish, which is below the cheapest upgrade at 320. It then checks that the ad popup offers 320 in shots[1] and shots[2]. Right now each check looks for the literal "[GetCatCoinView]\n  LockTips_1/CurrencyNumber: 320". That fixes two things at once: the view header, and the exact position and indentation of the line under it. If the dump ever lists another child first, or the ordering or indentation changes, the substring no longer matches, even though what the test cares about is still true.

I'll loosen both assertions to match just "LockTips_1/CurrencyNumber: 320". This gives up the check that the line sits under GetCatCoinView. That is probably acceptable, because LockTips_1/CurrencyNumber is specific to this popup, but I should confirm no other view in those snapshots prints the same path. A looser check could then pass on the wrong view. The Totals check on shots[3] and shots[4] stays as it is.